In the employees page tests, two tests set up a new employee with the same sequence of steps. Both render the employees index, wait for the empty grid, click "New Employee", wait for the editor to open, and fill in first name, last name, email, date of birth and hire date. The sick-day test and the save-and-continue test each carry their own copy of this. I want the setup to live in one place. A change to the required fields should then be made once, and each test body should show only what it actually checks.

Today An_added_sick_day_counts_against_the_days_a_year and Saving_after_save_and_continue_updates_the_employee_just_created start with the same steps. Each renders EmployeesIndex and waits for "No records available". Each clicks the "New Employee" button and waits for labels to appear in the open offcanvas. Then each uses the Change helper to fill First Name, Last Name, Email, D.O.B and Hire Date with the same Dana Cruz values. After that they differ. One sets "Sick Days / Year" to 5 and clicks Save. The other submits form#editForm directly to mimic "Save & continue".

I'll pull the shared part into a private async helper, called something like NewEmployee, with a short comment saying it opens the editor for a new employee and fills in the required fields. It will assign _page itself, because the existing Click and Change helpers read that field. Each test then awaits the helper and continues with its own steps. I prefer a plain helper over a fixture or a constructor hook. Other tests in this class probably render the page differently or do not need a new employee, so setup that runs for every test would be wrong. The helper stops right after Hire Date. That keeps the sick-days value and the choice of how to submit inside each test, where those choices matter.

This is only a refactor, so no new test is needed. Both tests should still pass with the same assertions, including the "0 / 5" row text and the single entry in Store["Employee"]. Nothing outside this class changes.